The AD user mapping tab that plugins open through OpenServerSettingsAdUserMapping is going out of step with a reworked UserMappingControl, whose entry point has changed. The tab needs to open and populate correctly again, and the parameter type must stay unambiguous so that plugin callers keep compiling.

OpenServerSettingsAdUserMapping is marked UsedByPlugins. It raises a tab header change, creates a UserMappingControl, shows it in a tab, then calls LoadAsync(Connector, adSettings) and focuses the control. UserMappingControl is probably being reworked in other files so that its public entry is ShowAsync with the same arguments, so this call site has to follow. The parameter is currently typed as the short AdminSettings.ActiveDirectorySettings. That name probably becomes ambiguous, or points at a different type, once the other changes land. I'll fully qualify it as Velrinex.Client.Common.Utils.AdminSettings.ActiveDirectorySettings. A using alias would also work, but in a plugin-facing signature the explicit path is clearer.

The ordering stays as it is: the header event fires first, then the tab is shown, then the control is populated, then it gets focus. Since plugins call this method, it still needs checking that the fully qualified type is the same one plugins already pass in. If it is, no binary break occurs. A test should confirm that opening the mapping tab from a plugin populates the control with the given settings and leaves it focused.